Initialize-VcfNsxtSwitchConfig and its NSX-T sibling cmdlets (NsxtHostSwitchConfig, NsxTSpec, NsxTEdgeNodeSpec, NsxTEdgeUplinkNetwork) are declared against the wrong model library and the wrong verb class. They build, accept and advertise SddcManager model types, but these NSX-T objects need to be the Cloud Builder model types so the output can go straight into Cloud Builder calls. The cmdlets should take and return the Cloud Builder NsxtSwitchConfig and TransportZone types under the same Initialize-Vcf… names, and register correctly.

Right now InitializeVcfNsxtSwitchConfig declares its cmdlet with VerbsCommon.Initialize. It advertises LorvaRio.Vcf.SddcManager.Model.NsxtSwitchConfig as its output type and takes TransportZones as a list of the SddcManager TransportZone. In ProcessRecord it creates an SddcManager NsxtSwitchConfig, copies only the bound values into it, and logs a debug line naming that type. As far as I know, Initialize is a member of VerbsData and not of VerbsCommon. So the verb reference is probably wrong as written, and I want it on VerbsData.Initialize. The model problem is separate. A caller building a Cloud Builder NSX-T spec gets SddcManager objects that do not fit the Cloud Builder types.

I point every model reference in this file at LorvaRio.Vcf.CloudBuilder.Model: the OutputType, the TransportZones field and parameter, the object created in ProcessRecord, and the type named in the debug text. I keep the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in that message. I also leave the class's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, alone. Moving it would change how the type is found without making the output right. The other NSX-T Initialize cmdlets need the same treatment on their nested types: UplinkMapping, IpAddressPoolSpec, NsxManagerSpec, EdgeTepIpAddressPoolSpec, NsxTEdgeUplinkNetwork and BgpPeerSpec. That keeps a spec built from these pieces all on one model. Any callers or scripts that handed SddcManager TransportZone objects to this cmdlet still need a look.

The behaviour must stay as it is. Only bound values are copied, and the TransportZones list reference is shared with the output rather than cloned. A test should check that the cmdlet registers as Initialize-VcfNsxtSwitchConfig and that the output is a CloudBuilder NsxtSwitchConfig. It should also check that a call with no parameters gives only model defaults, and that the given TransportZones list is the same instance on the result.